Parsing an array type whose default ends in an empty repeat, such as ARRAY [1..4] OF INT := [1, 3()], breaks today. It should instead keep the default text as written and initialize those repeated slots as empty (null) entries, because that is valid IEC syntax.

In the array initialization parser, the loop over the captures of sKeyArrayInitElems reads match.Groups[sKeyDefaultValue].Captures[iValue] on every pass and does no bounds check. An element like 3() probably produces no value capture. So when empty repeats come last, iValue can move past the end of the value captures and the indexer throws. That happens before the loop ever works out that the element is a repeat with nothing inside it.

The smallest fix is to guard that read. sDefault becomes null when iValue is not less than the capture count. The repeat handling then expands to nulls, which I think it already does for empty parentheses, but I still need to check. I want to keep the iValue/iCount pairing as it is rather than rework the regex.

A test should parse the Vec type and check two things. The Default string must stay "[1, 3()]". ParseArrayInitialization must return "1" followed by three nulls.